Roof wind zones are children of roof creases and derive from BaseRoofSurface. Code that pairs a crease's surfaces with the polygons from GetSurfaces by index counts the wind zones too. That misaligns the pairing and can hand a wind zone a roof surface or take one away. Wind zones should be ignored when roof surface geometry is rebuilt.

The loop walks every BaseRoofSurface under the roof, which includes RoofWindZoneElement instances. For each one it finds the parent BaseRoofCrease. Then it uses c.FindChildren(typeof(BaseRoofSurface), false) and IndexOf(s) to pick the matching polygon from crease.GetSurfaces(). A wind zone in that child list shifts the index of every real surface after it. The wind zone itself also gets a polygon, or gets its RoofSurface cleared. The result is roof surfaces with the wrong outline.

I skip wind zones outright when the loop starts. I also build the index list with the shared CreaseSurfaces helper instead of doing a raw FindChildren. That is the same filter the crease-rebuild code now uses, so the list can't drift between the two places. I prefer filtering over reordering children because the wind zones carry their own data. A test should give a crease a wind zone that sits before its surfaces among its children, then check that each real surface gets the polygon at its own index and that the wind zone's RoofSurface is left as it was.